The test for the SQL-backed staff photo only covers an employee whose picture query returns an image. Nothing checks what happens when the query finds no image for an employee. Such a row should still appear with the same name, position, phone and count text, just without a picture.

The test currently adds one staff member, Иванов, with photo key 10. It points the Word builder's ClassSQL at the connection and sets SqlImageTpl to select img by @id. It then asserts that one built line starts with the "[picture 60x80]" marker. The setup command probably stores a photo row only for id 10, so the path where the lookup returns nothing is never exercised. A regression there, such as a crash, a dropped row or an empty picture placeholder, would go unnoticed.

I'll add a second employee, Петров, with key 13, which probably has no photo row. Build would otherwise run twice over, so I'll call it once and keep the array of lines. Assert.Contains on the array checks whole-element equality. That means expecting "Петров П.П. | Специалист | 22-33 / 101 | 7" exactly pins down that this row has no picture prefix, while Иванов's line keeps the 60x80 picture.